The RancomAdapter constructor stores the new switch COM object in a local and also in the _rancom field, and then passes the local to some collaborators and the field to others. This makes readers wonder whether the collaborators could get different instances. The constructor should name one obvious source for the shared object, with no change in behaviour.

The constructor creates a RanComClass, holds it in a local named rancom, and assigns it to _rancom. It then passes rancom to RancomConnectionWatcher and RanComCallsMonitor, but passes _rancom to RanComLinesKeeper. All three get the same object. Still, the mix makes someone skimming the code stop and check whether the watcher and monitor see a different instance from the lines keeper. I want to drop the local, assign the new object straight to _rancom, and pass the field everywhere. That makes it plain that one shared instance exists.

The reverse option, keeping the local and passing it to all three, would also work. Using the field matches what the lines keeper already gets. The order of construction stays as it is, so the watcher thread still starts in the same place. The existing comments about background connection and routing events through this stay true. No test should be needed, because behaviour is identical. The same kind of clean-up of needless locals is happening in nearby files.